In the ST program editor with a split view, word selection around the caret is built from the wrong pane's caret column. When the right pane has focus, the text before and after the caret comes out wrong. The selection should follow the caret of whichever pane the user is working in.

In this non-comment branch, the code splits currentRowText at the caret into strLeft and strRight. It then matches an end-anchored pattern against strLeft and a start-anchored pattern against strRight to assemble the selected string by hand. Both Substring calls take the column from GetCurrentCol(Mileria.TextEditCtrl.ViewColumn.Left). That is only correct while the left pane is focused. If the focused pane's caret sits elsewhere, the split lands at a different spot, so the pieces and the resulting selection are wrong. If the left column is past the row's end, Substring probably throws.

A focusViewColumn value is already in scope here, so I pass it to both GetCurrentCol calls. I don't add a second lookup of which pane has focus. Both calls must use the same column or the two halves won't meet at the caret. A test should put the caret in the right pane at a column different from the left pane's. It should check that the selected word is the one under the right pane's caret, including with the caret at column 1 and at the end of the line.